The code that loads saved Event Button settings into the settings screen is a long if/else-if ladder. It compares each item's Label against eight fixed strings and copies Enable and Command into the matching checkbox and text box. Each branch repeats the same two assignments, so it is easy for one branch's label or control pairing to drift from what the save side writes. I want the Label-to-controls mapping in one compact, readable place that lines up with the Labels written on save. Loading behaviour for all eight events must stay the same.

Right now, after `ResetGrid(grdEvent)`, the loop over `setCmdButtons` runs through an `if` and seven `else if` branches. Each one checks `item.Label` against a literal ("START", "CHARGE", "TURNING POINT (TP)", "DRY END", "1ST CRACK", "2ND CRACK", "DROP", "COOL END") and sets one `CheckBox.IsChecked` from `item.Enable` and one `TextBox.Text` from `item.Command`. Only the control pair differs between branches. The duplication hides the thing that matters most, which is which label goes to which controls. It also makes a typo or a wrong pairing hard to spot.

I'll build a local dictionary keyed by label. Each value is a tuple of the checkbox and text box. The loop then becomes one `TryGetValue` and two assignments. A local dictionary is better than a field because the controls belong to the window instance and the map is only needed here. I could also drive it from an array of structs shared with the save side, but I'll keep this change limited to loading. A comment will note that the keys must match the Labels written by SAVE, and I'll compare them against that code by hand.

On edge cases, `Dictionary.TryGetValue` throws on a null key, while the old `==` comparisons simply didn't match. So I'll guard with `item.Label != null` first. Unknown labels are still ignored, as before. If a label appears twice, the last item still wins, which matches the old loop. Matching stays exact and case-sensitive because the dictionary uses the default comparer. A test should load a settings list with all eight labels plus a null label and an unknown label. It should then check that each checkbox and text box gets the right values and that nothing throws.